On devices whose system locale uses a comma as the decimal separator, the config percentages read from GameParamConfig are parsed wrongly or throw. This breaks the adventure winner's sun-coin reward, animal selling and crop tax. These values should parse the same way regardless of the player's locale.

Right now the adventure result code looks up the "AdventureSunRecyle" entry in GameParamConfig and calls float.Parse on its ParamValue with no culture argument, so the current thread culture decides how it is read. Config values like "0.1" are written with a dot. Under a culture such as German or French the dot is not the decimal separator, so the value is probably misread or throws. A misread percent gives a wrong reward from floor(StartCoin × 3 × (1 − percent)). A throw stops the reward code outright.

I pass CultureInfo.InvariantCulture to that parse and add the System.Globalization using. I prefer this to forcing the thread culture globally, which would also change how text is formatted for display. The same fix is needed where "CropTax" is read into _repoTax and where the sell-animal coinPercent is parsed. A test should run under a comma-decimal culture and check that "0.1" yields 0.1 and that StartCoin 100 gives 270.